The cobrança avulsa (standalone bank slip) controller does not answer in one consistent shape. Failed actions come back as a 409 wrapped in one error type. Successful actions use either a generic success wrapper or a separate paginated wrapper, depending on the action. Other controllers in the API use yet more wrapper types, so the front end cannot parse responses the same way across endpoints. This controller's success and error responses should use the single shared success and error envelopes that the rest of the API is moving to, so clients can handle every endpoint the same way.

Today every action in this controller follows the same pattern. It checks permission through _permissao, resolves a service from _service, does its work, and returns Ok. Any exception is caught and turned into Conflict(new RespostaDeErro<string>(ex.Message)). The processing, saving, removal and CSV import actions return Ok(new Resposta<bool>(true)). The filtered listing of BoletoAvulso returns Ok(new Paginado<List<BoletoAvulso>>(dados)). The behaviour is fine, but the envelope names are not shared with most other controllers. Other controllers use their own types for the same purpose: RespostaCom, RespostaDinamica, Retorno, Erro, AppResponse, AppResponseErro, Resultado, Objeto and ErroRetorno. A client therefore cannot rely on one body shape.

The fix is to use the shared pair from TortaRia.Web.API.Models: TodasMensagensRetorno<T> for success and MensagemErro<T> for errors. The other controllers in this sweep are moving to the same pair. I bring the namespace in with a using directive at the top of the file, not with fully qualified names inline. The Bancos controller currently writes its old wrappers fully qualified, which is noisy, and a using keeps each return line short. Status codes do not change. Ok stays Ok and Conflict stays Conflict, so only the body type moves.

I could introduce a small helper or a base-controller method that wraps results and errors, which would stop this drift from happening again. The controllers already differ in base class, though: some derive from AppController and one from plain Controller. A helper would touch far more than the envelope types. A direct replacement keeps this step mechanical and easy to review, and consolidation can come later.

The listing endpoint needs the most care. It moves from Paginado to the general success wrapper. I still need to look at what Paginado carried. If it exposed paging metadata such as totals or page numbers that the front end reads, then passing only dados to TodasMensagensRetorno would silently drop those fields. I also need to confirm that TodasMensagensRetorno's constructor accepts both a bool and a List<BoletoAvulso>, and serializes them under the same property name the client expects. That matters because several actions return the literal true. Every catch block passes ex.Message as a string, so MensagemErro<string> must take that in its constructor.

Some other work comes with this. After the swap, I should check whether RespostaDeErro, Resposta or Paginado are still referenced anywhere in this file. If they are not, any usings kept only for them can go. The same conversion is happening across the other controllers. Types that end up with no callers, such as the old Auxiliares wrappers, can be removed once nothing uses them, but that needs a project-wide search first. The front end's response parsing also needs a look, because the JSON property names of the new envelopes may differ from the old ones.

Tests should pin down the body shape, not just status codes. For a successful process, save or remove call, the test should assert a 200 whose body deserializes as TodasMensagensRetorno<bool> with the value true. For the listing, it should assert that the returned items are the ones the service produced. For a service that throws, it should assert a 409 whose MensagemErro body contains exactly the exception message. A test for the listing should also capture any paging fields the client depends on, so their loss would show up.